The menu item repository can only return every menu item for a gateway. Callers that need just a few specific menu items have to fetch the full set and filter it themselves. We want a lookup that takes a gateway and a set of menu items and returns only the matching entries. It should behave like the existing per-gateway query and follow the same locking.

Right now the repository's per-gateway query takes the lock on m_database and queries MenuItemInfoRecord by GatewayId. It materialises the rows with ToArray and then maps each one to an entity with _ToEntity. There is no way to narrow the result by eMenuItem. I'm adding an overload of Where that takes the gateway id and an enumerable of menu items. It keeps the same shape: lock, filter by gateway in SQL, materialise, and only then filter by membership in a HashSet before mapping. I'm not putting the Contains check inside the SQLite LINQ expression, because the existing comment says mapping is kept outside SQL translation. A local HashSet captured in the predicate probably wouldn't translate cleanly anyway. I build the set outside the lock so the caller's enumerable is consumed only once.

The data item repository gets the same kind of overload keyed by eDataItemId, so the two stay consistent. While here, I'm dropping usings this file no longer needs (SortedKeyLists, ObjLinkage, TimeProgs). Before removing each one I need to check that nothing else in the file still uses it. Tests should cover three things: an empty item list returns nothing, duplicate items don't duplicate results, and rows from other gateways are excluded even when their menu item matches.